The rule tests for `item3get_denti3` only start from states where flag 3 is already set. Nothing checks what happens when the rule runs with no flags set at all. That fresh-state path should be pinned down so that regressions in how the rule sets its flags are caught.

`RuleTests` drives each rule with `InlineData` rows: the rule name, the starting flags, the expected flags afterwards, and the expected follow-up. For `item3get_denti3` there are two rows. Starting from 3 and 105, it ends with 3, 105, 106 and 114. Starting from just 3, it ends with 3, 105 and 114. Both go to "go1". The empty starting state is not covered, even though the neighbouring `item3get_denti2` row does test it and ends with 3 and 104.

I'm adding one row for `item3get_denti3` with an empty starting array. It expects 3, 104 and 114, and "go1". That matches the pattern where a first-time pickup sets 104, while 105 and 106 only follow when flag 3 was already set. The row should make sure 105 is not set and 114 still is. I probably need to look at the rule definition to confirm those expected flags before relying on them. No production code changes here, only test data.